When the network diagram's items or an item's predecessors are edited through the control, the bound source collection drifts out of step. Clearing the diagram's items or a predecessor list leaves every source object in place. Items removed from the diagram may still react to changes in their old source objects. Items added through the diagram do not follow later changes to the source objects created for them, even when UpdateTargetOnSourceChanges is on. Source edits should reach every item in the diagram, only those items, and a cleared collection should empty the source list too.

The collection-changed handlers that mirror diagram edits into the source list do only part of the work. For old items they detach Item_PropertyChanged or PredecessorItem_PropertyChanged and call RemoveCustomItems by index. For new items they call InsertCustomNetworkDiagramItems or InsertCustomPredecessorItems and attach the same handlers. That covers the diagram-to-source direction. It never touches the source-to-diagram subscription that is probably set up when the source is first bound and UpdateTargetOnSourceChanges is true. So a removed NetworkDiagramItem can stay wired to its old source object, and a newly inserted one is never wired to the source object just made for it. Reset is also missed. A Clear raises Reset with no OldItems, so the handler skips removal entirely and the source list keeps all its entries.

I plan to finalize source change handling for each removed item's Tag in the same loop that detaches the property handler, before RemoveCustomItems runs. For new items I initialize it after the insert call. The insert sets item.Tag, so the source object does not exist any earlier. I only initialize when UpdateTargetOnSourceChanges is set, and I pass ganttChartItems as the existing code does. For Reset with an IList data context, I walk the current source list and finalize each entry, then remove the whole range from index 0. The walk has to finish before RemoveCustomItems mutates the list. Replace already carries both OldItems and NewItems, so it falls out of the two branches. A non-IList source on Reset stays untouched because there is nothing I can index into. I also still need to check that finalizing an object that was never initialized, for example when UpdateTargetOnSourceChanges is off, does nothing harmful.

Predecessor lists need the same treatment through the predecessor finalize and initialize calls. Their handler returns early when the predecessors list is null. That path should stay as it is. The PERT chart's equivalent handlers have the same gaps and should get the identical fix so the two controls behave alike.

Tests should bind a source list with UpdateTargetOnSourceChanges on and check three things. Clearing the diagram items empties the source list. Removing one item and then changing its former source object leaves the diagram unaffected. Adding an item through the diagram and then changing the created source object's property updates that item. The predecessor list should pass the same three checks, including a clear of one item's predecessors.